Several list controls each carry their own private copy of the same layout code. Each has a helper that applies enabled and visible flags to toolbar controls, separate hand-written null checks for the print menu items, a nested check before resizing the adjusted grid column, and a block that keeps the year tabs in step with the data. The copies have already started to drift: one handles menu items through its own overload, the others spell it out inline. I want this behaviour to live in one shared place that every list control, including the one in the dordalio namespace, calls. A future fix should then land once and behave the same everywhere.

In this control, the method that refreshes the UI sets the `Enabled` flags from `Rows` and then calls a private static `SetState(Control, ControlState)` for add, delete, edit and the two print buttons. That helper skips a null control and otherwise copies `Enabled` and `Visible`. The two print menu entries, `ControlMenuPrintList` and `ControlMenuPrintFich`, get the same treatment written out by hand with their own null checks, probably because they are menu items rather than `Control`s. `ControlsSize` resizes `AdjustedColumnSize` only outside design mode with an open connection. It also requires `Query_List.DataSet` to have at least one table whose first table contains that column. The year routine updates `FirstYear`/`LastYear` and calls `RefreshTabsYear` only when the range differs, then sets `Year` only if it changed.

The same three blocks appear almost word for word in the TelriTro list controls. The only difference is which buttons they touch, and one of them already has a `ToolStripItem` overload of `SetState`. I'll pull them into a static `ListCtrlLayout` class in `TelriTro.Components` with three methods. `SetState` gets one overload for `Control` and one for `ToolStripItem`. `SizeColumn` takes the grid, the query and the column name. `SetYears` takes the tabs control, the two range years and the selected year. A base class could also hold this, but these controls already have their own inheritance and designer surfaces, so a set of stateless helpers is the least invasive option. Once the menu items can go through the `ToolStripItem` overload, the inline null-check blocks disappear and every call site reads the same.

The edge cases must survive the move. A null control or menu item must still be a no-op, since not every host wires up every button. `SizeColumn` must keep both guards, no tables and a missing column, so it never calls `NoScrollResizeColumn` on a column that isn't there. The `DesignMode` and `DBIsOpen` check stays at the call site, because `DesignMode` belongs to the hosting control. `SetYears` must keep skipping `RefreshTabsYear` when the range is unchanged, because rebuilding the tabs on every refresh would be wasteful and might reset the selection. It must also keep writing `Year` only when it differs, so it doesn't raise a needless change event.

Because this control sits in `dordalio.Components`, I'll call the helper fully qualified. The assembly reference to the TelriTro components probably already exists, but that still needs a look. The other TelriTro list controls need the same replacement, and their local `SetState` definitions go away so nothing calls a stale copy. After that, a search for leftover private `SetState` helpers and for the old resize-guard pattern across the project is worthwhile.

Tests should pin down four things. `SetState` with a null `Control` and with a null `ToolStripItem` does nothing and does not throw. With real objects it copies both `Enabled` and `Visible`. `SizeColumn` does not resize when the dataset has no tables or lacks the column. `SetYears` refreshes the tabs only when the first or last year changes, and assigns `Year` only when it differs.